When a server call times out, the client reconnects and silently sends the same call again. For writes such as EjecutarSQL or AS_ApplyUpdates, the server may have already run the first request, so it gets applied twice. Login failures caused by a lost connection or a timeout are also reported as success. After a timeout, the operation should run at most once, the caller should get an error asking them to sign in again, and login should report the failure.

Today the TimeoutException handler in the AS_ApplyUpdates path calls InicializaServer() and then calls com.AS_ApplyUpdates again with the same Delta. The EjecutarSQL path does the same with com.EjecutarSQL, using the separate Data_InB/Data_outB/iRtaB variables. A timeout only means the client stopped waiting. The server may still finish the statement, so the retry can insert or update twice. I'll keep the InicializaServer() call so the next call has a fresh channel. After it, instead of retrying, I'll throw a COMException built from the exception's type name plus the class's Message text, which probably carries the "sign in again" wording. The retry variables then go away. I'm not using a guarded retry because the client can't know whether the first request committed. In the login method, the catch for TimeoutException and the preceding catch currently return 0 with p_txtError set. They should return 1 so the caller sees a failure.

One side effect is that Mono reports a lost connection as a timeout, so EjecutarSQL no longer recovers from a restarted server. The existing reconnect test needs to show recovery through AS_GetRecords instead. The new test should run a slow statement that outlasts the client wait and assert that a COMException mentions signing in again. It should also check that the insert happened exactly once. Another test should confirm that ProgramLogin returns 1 after a server restart.